The "mask fit" score for a selected day is judged on the wrong data. The therapy time it is compared against covers only the night from noon of the selected day to noon of the next day, but the bad-mask-fit seconds come from a different, broader range. The score can therefore say "good" or "bad" for reasons that have nothing to do with that night. When the night's bad-fit time is equal to or greater than the night's usage, no score is set at all. The mask fit score should reflect only that night. It should always give a result when there is usage and known leakage data.

Right now the mask fit block compares `leackageSecondsCnt` against `spanUsageAtNightOfSelDayAndNextMorning`. The usage span comes from `GetInterectedUsageTime` over `usageRangeAtNightOfSelDayAndNextMorning`, which runs from noon of the selected day to the end of the evaluation range. The leakage counter is built earlier over a wider range, probably the whole evaluation window. So the numerator and denominator of the 70 % rule don't describe the same period. The call even passes in a throwaway `new List<ComplianceEntry>()`, so the per-entry detail for the night is thrown away.

The fix is to keep that list and sum the leakage from it. I pass a named list into `GetInterectedUsageTime` and walk the entries it fills. For each entry whose `SecondWithLeakage.Value` is not -1, I add `GetProportionalBadMaskFitSecondsCnt()` into a night counter with `CumulateCounter`. The counter starts at -1 so "no leakage data" is still told apart from "zero bad seconds". I'm not reusing or reworking the existing day-wide counter, because it may feed other scores. I probably want the proportional variant so that entries cut by the night window only count the overlapping share. I still need to check that `GetInterectedUsageTime` really fills the list with trimmed entries and that the proportional method scales on that overlap.

There's also a gap in the branches. When there is usage and leakage data, but the bad-phase seconds are equal to or greater than the usage seconds, the inner `if` fails and `ScoreMaskFit` is never set. A night that is all leakage should plainly be "bad", so I add an else that sets `ScoringId.bad`. If no entry has leakage data, the counter stays -1 and the score is "unknown", as before. The same happens when night usage is zero.

Tests should use a selected day whose earlier hours have heavy leakage while the night is clean; the score must now be "good". The reverse setup must give "bad". There should be a case where bad seconds equal the night usage, which must give "bad" rather than no entry. Entries whose leakage is -1 must give "unknown". One entry should straddle the noon boundary, to show that only its overlapping share is counted.